The Outlook add-in still lives under the old LormeTix names: its own namespace, its imports and every fully qualified reference to models, controller classes and settings. The rest of the product is moving to CSPhone, so this file has to follow or the build will not line up. Behaviour must stay exactly as it is. While doing this, releasing an Outlook object that is a plain .NET object rather than a real COM object should quietly do nothing. Today the add-in's release calls throw in that case, which blocks running the add-in logic outside a live Outlook.

Right now this add-in module is declared in namespace LormeTix. It imports LormeTix.Common, LormeTix.Controller, LormeTixLib.Model and LormeTixSettings. Many places also spell types out in full: LormeTix.Model.Contact in GetContacts and GetMailContacts, LormeTix.Controller.NMQClient for the client field and its construction, LormeTix.Model.ProtoNotification and its group, contact and phone wrappers in OnClientReceiveNotification and ContactsFound, and LormeTix.Controller.PhoneManager for number normalisation and display. It also reads LormeTixSettings.SettingsMain.Label["AppName"] for ribbon captions and for the service-unavailable prompt. The launcher name CSTrayApp.exe already carries the new prefix and stays as it is.

The need is a consistent rename to CSPhone. The companion projects (Common, Controller, the Lib model, Settings) are probably being renamed alongside, so this file has to point at CSPhone.Common, CSPhone.Controller, CSPhoneLib.Model and CSPhoneSettings. Every fully qualified LormeTix.* reference has to become CSPhone.*. I'm keeping those references fully qualified rather than shortening them to bare names. A pure rename should not also change how names resolve, and full qualification avoids any ambiguity between the Lib model and the add-in's own Model namespace.

The second need rides on the namespace change. GetContacts and GetMailContacts call Marshal.ReleaseComObject on mail and contact items. When one of those is an ordinary .NET object, the framework method throws. I'm adding an internal static Marshal class directly in namespace CSPhone. Its ReleaseComObject checks System.Runtime.InteropServices.Marshal.IsComObject, forwards real COM objects to the framework method and returns 0 otherwise. Even though the using directives sit inside the namespace declaration, C# lookup finds a member of CSPhone before any imported type. Once the file's namespace is CSPhone, the existing calls bind to the helper with no edits at the call sites. ContactCache is probably in the same namespace and gets the same benefit, but that needs a check. The alternative is wrapping each call site in IsComObject checks. That spreads the same guard everywhere and is easy to forget on new code.

Edge cases. The cast in OnClientReceiveNotification, Enum.GetValues(typeof(CSPhone.Controller.LoginStateType)).GetValue(ntfy.ConnectionStatus), must keep the same enum order after the rename, so LoginStateType should change only its namespace. For real COM objects the helper must return the framework's reference count unchanged, so production behaviour in Outlook is identical. I also need to look at whether any other file in the CSPhone namespace imports System.Runtime.InteropServices and relies on other Marshal members. After this, a bare Marshal there would resolve to the helper, and calls to members the helper lacks would fail to compile.

Beyond this file, the referenced namespaces and assemblies need renaming in their own projects. Project references and assembly names should be checked too. Anything tied to the type's full name also needs a look, such as Add-in Express registration or a ProgId that would change with the namespace. Serialized or generated protobuf types under Model must keep field numbers intact, because the tray application talks to this add-in over NMQClient.

Tests should pin down three things. The solution builds with no remaining LormeTix references. The helper's ReleaseComObject returns 0 and does not throw for a plain object. A mail item backed by plain objects passed through GetMailContacts produces the expected Contact entries without an exception from the release step.